The tests assume the repository root contains numbered component folders such as "003_TSMockup" and "002_TSHandler". The sources now live under a single top-level "src" folder, so these tests look in the wrong places. They should resolve paths against the current layout and pass again.

The send test submits an invoice through the bench, extracts the TrackingId from the result, and builds the expected output path from TestData.RepositoryRoot(). That path starts at "003_TSMockup", then goes to "src", "TSMockup", "TSMockup", "SendDocuments". Under the flattened layout the mockup sits at "src/TSMockup/TSMockup", so File.Exists fails even when the mockup wrote the file. I drop the leading component folder and keep the rest of the path and the file-name pattern as they are. The fixture that loads Transportlag.sql has the same problem with "002_TSHandler", so it changes the same way. Other tests and helpers probably hardcode numbered folders too, and I still need to search for them.

I could add a per-component root helper, but one level of nesting doesn't need new abstraction. A plain Path.Combine from the root keeps things readable. The test should still prove two things, the file appears at the new path and it contains INV-1001, and it still deletes the file afterwards.